Tapping a row on the recent-calls screen marks the app as being in a phone call, but no call is actually placed. Users expect a tap on a journal entry to call that person again at that number, as placing a call from the dialer does.

Right now the view creates a JournalData, sets it as the table's source and subscribes CallPerson to PersonFromJournalSelected. So a row tap does reach CallPerson. But CallPerson only sets Settings.isInPhoneCall to true and does nothing with the person or the phone number it receives. The flag says a call is in progress when none has been started, which is the whole bug. The fix is to pass the same person and phoneNumber on to Settings.Call right after setting the flag. I'd rather reuse the existing call path than build a second dialing routine inside this controller. I should still check whether Settings.Call sets isInPhoneCall itself, in which case the explicit assignment is redundant but harmless. The header comment and the subscription comment both say the handler only sets the flag, so I'll update them too.

A test should place a couple of calls from the dialer and open the journal tab. It should then tap the first row and check that the called number matches that entry and that the account's billing reflects a real call. The test also pins the journal's ordering by closeness to the last called number. That ordering depends on the Levenshtein distance, which is worth covering on its own with equal strings, a single edit and an empty string.